Account record IDs that are carried between actions (repeat, planned, failed and successful records) are forced into integers. Account identifiers are not guaranteed to be numeric, so these lists can end up holding wrong values and the follow-up work loads the wrong records or none at all. The IDs should pass through exactly as stored. Separately, when a follow-up action is scheduled, it should be pinned to the server named by the process that spawned it, not by the current object. Otherwise it can run on the wrong server or fail when only the spawning process has a constraint.

In the four places where I collect account IDs, from PreviousAction.RepeatRecordIds, Action.PlannedRecordIds, PreviousAction.FailedRecordIds and SuccessfullRecordIds, each VeltevikParam whose Name is "account" has its Value turned into a string with ToVeltevikString() and then into an int with ToInt(). That second step is the problem. If an account ID is an alphanumeric key rather than a number, ToInt() probably either collapses it to a default value or throws. In both cases the list no longer identifies the records it should. The fix is to keep the string and make each collecting list a List<string>. I don't want to try parsing and fall back to the raw string, because mixing types only moves the problem somewhere else. The ID is opaque, and a string is the honest type for it.

The filters stay as they are. The Name check is still a case-insensitive match on "account". In the repeat branch, a record is still added only when o.Name.GetRepeatCount() <= MaxRepeatCount. The only difference is that the value added is the string form. Whatever later consumes RepeatIds, PlannedIds, FailedIds and SuccessfulIds still needs a look, probably a query builder or a loader call. It has to accept strings and quote them correctly in any generated filter, and it must not quietly convert them back to ints. Since nothing outside this file changes, those consumers must already accept strings or be adjusted here.

The other fix is in the post-action scheduling. The code checks pProcess.ServerConstraint for null and then reads this.ServerConstraint.ServerGuid. That mismatch means the guard doesn't protect the dereference. The follow-up action can also inherit the current object's server instead of the spawning process's server. Reading the GUID from pProcess.ServerConstraint makes the guard and the read refer to the same object, which is what the condition already intends.

A test should cover an account ID that is not numeric and check that it comes through unchanged in each of the four lists. It should also cover a numeric ID with leading zeros, which an int conversion would alter. A repeat-record case should still confirm that entries past MaxRepeatCount are dropped. For scheduling, I want a case where pProcess has a constraint and the current object has none. The post-action's ServerGuid should then equal pProcess.ServerConstraint.ServerGuid without throwing.